The licence manager tests cover a silent refusal past the grace period, a rolled-back clock and a licence from another volume. Nothing checks the expiry warnings shown inside the grace period or in the last month, so their wording could break unnoticed.

The theory RequestIsRefusedForALicenceThatFailsItsChecks takes an expiry offset in days, a last-used offset in minutes and an expected message. Its cases are a licence 60 days past expiry with an empty message, and two in-date cases for a rolled-back clock and a licence not stored on the machine. I want two more rows. One is 10 days past expiry, which should show "end of the grace period in 20 day(s)". The other is 10 days before expiry, which should show "will soon expire". Both keep the last-used offset at 0, so in each case the expiry box warns first and the volume check then refuses the request.

The expiry box is probably a form whose text sits in child controls. DialogCloser only reads the Text and String fields of the form itself, so it needs to gather control texts recursively as well. Otherwise the captured text would never contain those phrases. The tests should pin the exact wording, including the day count in the grace message.